Loading an encrypted stored value breaks when decryption yields nothing: instead of behaving like a missing value, it ends up deserializing empty input. Separately, looking up history for an order can return an entry whose local id happens to equal the given guid rather than its order id. Empty decrypted data should load as an absent value, and the lookup should return only the history for that order.

The generic loader reads the text, returns default if it is null, and then, when isCrypt is set and the text does not start with "[" or "{", replaces it with the result of AesCrypt.DecryptString. That result is never checked. If decryption gives back null or an empty string, it goes straight into JsonConvert.DeserializeObject. I'll guard the decrypt step with UtilShared.IsNotNull and run the null check on the final text, just before deserializing. That one check then covers both a missing file and an empty decryption result. Plain JSON that starts with a bracket still skips decryption. A test should cover an encrypted payload that decrypts to empty and expect default rather than an exception, plus the normal paths for encrypted and unencrypted data.

GetHistoryAsync currently matches on OrderId or LocalId. The caller passes an order id, so matching LocalId can return an unrelated entry. I'll match on OrderId only. Any caller that relied on passing a local id still needs a look. A test should use a history whose LocalId equals the queried guid and check that it is not returned.